In the settings panel rotation coroutine, the boolean that keeps RevealOnMiddle from firing more than once is named `wasAction`. The name says nothing about what it guards, so readers have to work it out. Give it a name that states its purpose, with no change in behaviour.

The coroutine in SettingsPanelRotator runs a loop until `timeFromStart` reaches ANIMATION_DURATION, adding `Time.deltaTime` each frame. Once elapsed time is greater than 35% of the duration, it calls `RevealOnMiddle.SafeInvoke()` and sets a local flag so the call happens only once. Nothing is wrong with the behaviour. The problem is that the flag is called `wasAction`, which is vague. Since the comment inside the loop talks about RevealOnMiddle and RevealOnEnded, the flag name should tie it directly to the event it guards.

I'm renaming it to `revealOnMiddleRaised`, which matches the event name and reads naturally inside the condition. It's a local variable in this method, so only its declaration, the check, and the assignment change. The strict greater-than comparison, the 0.35 factor, and the per-frame yield all stay as they are. No test is needed beyond checking that the code compiles and that RevealOnMiddle still fires exactly once per animation.